The test helpers for the town scenes are copied across several test classes. Vector construction, the "is this sound playing" check, effect creation and the near-enough position comparison each exist in slightly different versions. The effect factory is written twice with different particle setups, and the proximity check exists both as a bool and as a void assertion. I want one shared version of each helper used by every suite, so a change to test setup is made once. The holiday scene tests should stay as they are in what they exercise and how tightly they check it.

Right now this holiday test class gets most of its small helpers through `using static DRATEREX.Town.Tests.DeepSeaTests`: `V`, `Playing`, `Effect`, along with `P`, `MakeAnimal`, `Put` and `Drop`. `DeepSeaTests` is not the only owner of these ideas. The ship tests declare their own `V` with an optional z, a `Playing`, and a `Near` that asserts instead of returning. The street tests have a private `Fx<T>`, a private `Near` returning bool, a `Sounding`, and an inline loop that builds SVG frame arrays. They are the same helpers under different names and with small differences, so one fix has to be made in several places.

I am moving the shared ones into `TestScene`, which every suite already imports or calls by name. Once `DeepSeaTests` loses `V`, `Playing` and `Effect`, this file still compiles through its existing `using static DRATEREX.Town.Tests.TestScene`. The two static imports have to stay free of overlapping names, so anything I move out of `DeepSeaTests` must really be removed there, not left as a duplicate. The effect factory becomes generic, because the coffee machine test needs `SimpleParticlePlayer` while the holiday and deep-sea tests want a plain `EffectController`. Call sites here therefore spell out `Effect<EffectController>`. I prefer a generic helper to keeping two factories, since the only real difference between them is the component type.

I am also dropping `using static Xunit.Assert` and writing `Assert.True`, `Assert.Equal`, `Assert.Contains` and the rest in full. The street tests already use this style. Bare names like `True`, `Equal`, `Contains`, `Empty` and `Single` are generic enough that bringing more helpers in through static imports risks ambiguous overloads, or a helper quietly shadowing an assertion. Qualifying every call is mechanical, but it keeps the two kinds of call visibly apart.

The proximity checks need care. The bool-returning `Near` should be the shared one, so that it can sit inside compound conditions such as `Near(P(zip), right) && animal.Drag.enabled`. The two places here that write `Vector3.Distance(...) < 0.01f` become `Near(...)`, and the shared threshold has to stay exactly 0.01f so those checks do not get looser or stricter. The ring-under-the-finger check uses 0.1f on purpose, so I leave it as an explicit distance. The ship tests' void `Near` goes away, and its callers will probably need wrapping in `Assert.True`. I still need to check each of those call sites.

Some edge cases remain. The unified `V` should keep the optional z the ship tests relied on, while the two-argument calls here keep working. The two old effect factories put the particle system in different places: one on a child object, one on the effect's own game object. The shake machine test reads the colour through `fx.GetComponentInChildren<ParticleSystem>()`. That search includes the object itself, so either placement should satisfy it, but I need to confirm this against whatever the shared helper ends up doing, and the same goes for how the effect reports `isPlaying()`. The frame-list building in the street `Anim` also moves to a shared `TestScene.Art`.

No behaviour under test changes, so the check is that every existing fact in these suites still passes with the same tolerances: the animal and zipline end positions within 0.01, the snow effect's timed start and stop, the shake colour reaching both the particles and the drink. Beyond that, I want the whole test project to build with no ambiguous-call errors between `TestScene` and `DeepSeaTests`.